The check for whether a target name already exists treats % and _ in the name as wildcards. A new name can be reported as a duplicate because it pattern-matches an unrelated target. Only an exact match on the trimmed name among the user's visible targets should count as a duplicate.

The check that a target name already exists opens a remote DB requester and counts rows in Target where Name LIKE @1. It passes the trimmed name as @1 and ANDs in the user manager's AllTypeTargetClause. Because of LIKE, a name containing % or _ pattern-matches other names. A new target called "A_1" collides with an existing "AB1", and a name that is just "%" matches everything the user can see. That produces false "already exists" results and blocks legitimate names.

I am switching to plain equality instead of escaping the wildcards inside the parameter. Escaping would need an ESCAPE clause and careful handling of brackets and the escape character itself, while = states the intent directly. Case sensitivity and trailing-space comparison probably behave the same under = as under LIKE, since both follow the column collation, but that is worth confirming. Tests should pin down three cases: "A_1" is not a duplicate of "AB1", "50%" is not a duplicate of "50x", and an exact name (including one with surrounding spaces, which gets trimmed) is still reported as a duplicate.